The standard report builder no longer compiles against the current report-creation and unit-conversion SDK. Several names it uses for text anchors, the page-numbering mode, chart series types, diagram module identifiers and the Celsius temperature unit have been renamed or moved there. Other report builders are being brought in line with the same SDK at the same time. The builder should compile again and produce the same report as before: title and page number centred at the top, scale and axis labels placed where they are now, paver stops and histogram bars drawn as before, and page numbers shown together with the page count.

Right now this builder uses a set of SDK identifiers that the SDK no longer provides. It places text with `Anchor.Top`, `Anchor.Bottom` and `Anchor.Left`, and sets `PageNumberingMode.Separate` on `_pageNumberDecoration`. It asks the unit converter factory for `Temperature.TemperatureUnit.Celsius`, builds diagram series with `SeriesType.Marks` and `SeriesType.Bars`, and tags its diagrams with `DefaultModules.Quality` and `DefaultModules.Temperatures`. The SDK has moved to a more explicit naming scheme. Anchors now name both axes, so a position is given as row plus column. Because of that, the builder fails to compile, and I can't ship the report until every stale reference is resolved.

For each rename I have to keep what the code means, not only make the name compile. The old `Anchor.Top` was used for text centred horizontally on its point and hanging below it: the report title at x = .5, the page number, the distance tick labels, and the max label on the colour scale. That maps to `TopCenter`. `Anchor.Bottom` on the min scale label becomes `BottomCenter`. `Anchor.Left` in `PrintAnalysedWithAxis` is used for labels that sit at a vertical midpoint computed between two edges (less .005). So the intent there is left-aligned and vertically centred, which is `CenterLeft`, not `TopLeft`. Getting these wrong would compile fine but shift labels on the page, so I map each call site by its surrounding geometry instead of by name alone.

For the other enums I want the equivalent member under its new name, not a different behaviour. The page number decoration should keep printing the current page together with the total, which I believe `PageNumberAndAmount` expresses. The paver-stop series marks positions along the distance axis, so the vertical-line series type is probably the right match for the old marks. The temperature histogram keeps bar rendering under the singular `Bar`. The diagram module for the thermal homogeneity chart becomes `QualityFactorDiagram`. The single-sensor temperature chart becomes `SingleIrSensorsDiagram`. I'm inferring these pairings from how each series and diagram is used, so I'll confirm them against the SDK definitions before settling.

`TemperatureUnit` now appears to be a top-level type rather than nested under `Temperature`. I need to check that the namespace is imported in this file so both `CreateTemperatureConverter` calls resolve. The distance converter call already uses `MetricDistanceUnit.Meter`, so it needs nothing. The comment about the colour scale always using a fresh Celsius converter still holds. Same for the note that setup and decorator are reassigned after `GotoNextPage`. Only the identifiers change, not the control flow.

This isn't confined to one file. The other report builders are being moved onto the same names: `BottomLeft`/`BottomRight` for footers, `TopCenter` for titles, `Center` and `CenterRight` in the German layout, and `MetricDistanceUnit.Meter` in the Tex 244-F builder. Keeping the choices consistent across builders matters, so a reader sees one anchoring convention. I also want to search the remaining project for any leftover old anchor, series or module names. It's better to catch them now than to find them one build error at a time.

For verification, the first bar is that the whole solution builds. Beyond that, a rendering test is what actually protects the anchor mapping. It should render a page and check where text and frames land relative to the page, in the same way the new table-renderer test reads rectangle operators back out of the saved PDF. At minimum I'd want to pin down that the title and page number come out horizontally centred at the top. I'd also check that the page number text includes the page count.